The barcode encoders call a base-class method named `ri` for several unrelated jobs: appending a bar/space element, setting the printed text, and adding a checksum digit. Call sites can't be read or reviewed. Each call should state its purpose through a descriptive name, with behaviour unchanged.

In BarcodeEncoder's bar-building loop, `this.ri(BarPatterns[myData[i]], BarWidths)` appends one symbol's pattern. It is followed by a closing `ri` with two loaded strings. When IsTextVisible() holds, `this.ri(RenderedText)` sets the visible text. The same name covers the two-argument "append bars and spaces" overload and the one-argument "set text" overload. Elsewhere, an object overload also adds a check digit. Reading a call means counting arguments. I split these into AddBarcodeElement, SetHumanReadableText and AddCheckSumDigit rather than keeping one overloaded name with comments, because overloads keyed on string versus object are easy to misresolve.

This is a rename across the shared base and every encoder: Interleaved 2 of 5, Standard 2 of 5, EAN-8 and probably others. Any `ri` left behind stops compiling, so the build finds the stragglers. A test should check that the encoded pattern and the human-readable text are the same before and after for a sample of each symbology.